The test setup for the menus is copied from one test class to another. MenuTests builds the live MainMenuScene inline, with its daily button image, hidden cross-promo splash, closed options canvas, main canvas root and sign-in button. CollectionTests and ShopTests each repeat the engine reset, the UIManager clearing and the manager setup. CollectionTests also keeps its own list of the twelve hero classes. Other test classes are about to need the same live main menu, the bare managers and the class list. I want these built once in the shared menu test helpers, so that every test class gets the same scene.

Right now `MenuTests.MainMenu` builds the whole live `MainMenuScene` inside its own lambda. It gives `ButtonDaily` an `Image` and deactivates `OptionMenu`. It puts a `Button` on `ConnectGpgButton` and points `CanvasOptions` at the option menu. It hides `CrossPromoSplashScreen`, adds a "Root" child under `MainCanvas` and a "ButtonGooglePlay" sibling beside the option menu. Then it invokes the caller's setup before the scene wakes, and afterwards it steps the engine once. None of this is specific to MenuTests. It is simply what the scene needs to start without null references. Keeping it private means the next test class that wants a real main menu has to copy it. That is how the rest of the file's neighbours already ended up duplicating setup.

`MenuScenes.Fresh` shows the same tangle. Its first part is a generic engine reset: `RunScene.Fresh`, clearing `UIManager.Instance` (which outlives the engine), setting the build scenes and `RunScene.Managers(HeroClass.Warrior)`. Its second part loads adventures and compositions and makes a new profile. CollectionTests and ShopTests only want the first part, so they copy three of those four calls by hand and skip `EngineLoop.SetBuildScenes`. I will split that first part into a parameterless `Managers()` and have `Fresh` call it first. Fresh's behaviour stays the same, and the two classes can call `MenuScenes.Managers()`. They will then also get the build scene list. That should do no harm, and it probably matches what loading scenes by name expects.

For the main menu I will move the builder as it is into `MenuScenes.LiveMainMenu(setup)`. It will return the built scene without stepping. `MenuTests.MainMenu` keeps its sequence: managers, intro, tutorial prefabs, confirmation prefab, then the live menu, then `EngineLoop.Step()`. Stepping stays in the caller because the helper's contract is "Start opens the menu on the next frame". Some callers may want to act before that first frame, so the step belongs to them. I considered folding the live menu into the existing `IdleMainMenu`. But that one is deliberately disabled so its Start does not open the whole menu, and merging the two would blur that difference.

The class list belongs with the menu helpers as `MenuScenes.Classes`, in the leader collection's order. CollectionTests indexes its `ClassDisplayList` by that order, so the order must be kept exactly. Its per-class `ClassData` creation is the same as the loop in TutorialTests, except that the TutorialTests loop also sets `LifeMax = 100`. Both move to a shared `RunScene.AddClasses` that takes the classes to add. CollectionTests passes every class but Warrior, because `Managers(HeroClass.Warrior)` already registers the warrior and adding it again would collide in the dictionary. I need to check what `AddClasses` sets, since the tutorial's lives depended on `LifeMax`.

Alongside this, ShopTests' inline `ShopCanvas` builder becomes `LeaderScene.ShopPrefab(setup)`. The setup hook runs before `Animate`. TutorialTests' private `FightPrefab` becomes a shared `FightScene.Prefab`, and the now unused `System.Reflection` and `System` usings go.

No test behaviour should change. The proof is that MenuTests, CollectionTests, ShopTests and TutorialTests all pass as they did. In particular, MainMenu tests should still see their first frame run, with setup applied before wake. The collection pages should still map index to class in the same order, and the shop should still offer the same packs and prices.